The provisioning wizard depends on the OLE DB connection string builder. It is used to write the stored OLE DB style connection string and to read the server and catalog back from it. The wizard should build and parse these strings without that dependency. The stored format has to stay the same so existing registry values keep working.

Right now this block builds the stored string with an OleDbConnectionStringBuilder. It sets Provider to "SQLOLEDB.1", DataSource to Server and "Initial Catalog" to Database. Other wizard pages use the same builder type to parse the string back and read its DataSource. I want to drop the System.Data.OleDb dependency here, probably because the OLE DB builder is not reliably available or well-behaved where the wizard runs. The plain System.Data.Common.DbConnectionStringBuilder handles the key/value format generically and needs no provider.

The generic builder has no typed properties and no keyword synonyms. So I write "Provider" and "Data Source" through the indexer, and every reader uses the exact key "Data Source" with Convert.ToString. The writer and all readers have to switch together. I still need to check how the indexer behaves when a key is missing from an older stored string. A test should drive the update and connect paths end to end, so the string written here round-trips and the server the pages read back matches the one entered.